The accounting export wraps its receivable-credit sum (parts, labor, fees and tax, minus the discount) in a cast to decimal that adds nothing. That clutter makes the totals harder to read and check. The sum should read as a plain decimal expression and give the same amount as it does now.

Today amountValue is built by adding every revenue field of acctExportValues (PartsR, LaborR, SubletR and the rest, through TireVarR), subtracting Discount and adding SalesTax. The whole expression is then wrapped in a (decimal) cast. The comment above it already says the sum stays decimal so large totals keep their cents. That means the fields are probably decimal already and the cast does nothing. I'll confirm the field types before I drop it. If any field turns out to be double, the cast is not a no-op, and removing it changes what compiles. Removing it, rather than casting each term, keeps the arithmetic the same and removes a hint that precision is being converted.

The same redundant cast sits on the matching debit Total and on the AR sum elsewhere, and the payment code has redundant (string) casts. Those can get the same cleanup, though the credit and debit match either way.

A test should export parts 100.00, labor 50.00, tax 12.00 and discount 10.00 and expect 152.00. It should also check that a zero total still hits the zero-total guard.